The guild web handlers still look up their popup text with bare numeric IDs. These are the banned-member notice on entering the lobby, the accept and reject messages for a join request, and the confirmation after banning a member. Nobody can tell which message a number refers to, and if the text table is renumbered these calls silently break. The rest of the client is moving to named built-in text identifiers. This guild code should do the same, and every player should still see exactly the same messages as before.

Four guild messages in this file are looked up by bare numbers. In NGCWebEnterLobby, when a guild entry has IsBan set, ShowDlg is called with 212910030. In NGCWCFWebGuild_AcceptJoin, FLLocalizeMgr.Instance.Find is called with 212910024 or 212910025, depending on m_bIsAccept, and the join applicant's name is formatted in. In NGCWCFWebGuild_Ban, Find is called with 212910029 and the target name. Reading these numbers tells you nothing, and the same pattern is being cleaned up in the story-mode, chat, card-battle, defense-result and in-game event code.

I plan to swap each number for the matching DefineBuiltInTextID member: Guild_Ban_Member_Popup, Guild_Join_Success_GuildMaster, Guild_Join_Rejection_GuildMaster and Guild_Ban_Member. Both ShowDlg and Find take an int here, so I cast with (int). I could add Find overloads that accept the enum, and some other call sites will pass the enum directly. But the explicit cast keeps these calls on the existing int path and does not depend on which overloads exist. What matters most is that each enum member resolves to exactly the old number. If any of them differs, the wrong string appears or the lookup fails. I still need to check the enum definition for each of the four values.

Nothing else in these handlers changes: the dialog types, the name arguments and the member-count update stay as they are. A useful test would assert that each of the four enum members casts to its former numeric ID. It would also check that the accept and reject paths still format the applicant's name into the string.